In the Bralario data layer, the method that builds the invoice-versus-chargeable transaction list stores its mapped result in a temporary variable and then returns it on a separate line. Return the mapped list directly instead, with no change in behaviour, so the method reads more cleanly.

Right now the method projects `groupedResults` into `TransactionEntryInvoiceVsChargable` objects. It copies `Id`, `InvoiceValueTotal` and `ValueTotal` across. Where `InvoiceDate` is null it substitutes `DateTime.Now`. It materialises the result with `ToList()`, assigns it to `mappedRecords`, and returns that variable straight away. Nothing else reads `mappedRecords`, so the local only adds noise. I will return the projection expression directly and leave the projection itself unchanged.

This is a pure refactor. The null-date fallback to `DateTime.Now`, the `ToList()` materialisation and the returned type stay the same. No edge case moves: an empty `groupedResults` still gives an empty list. An existing test of this method should pass unchanged. If none exists, a useful test would check the field mapping and that a null invoice date comes back as the current date.